The fight tests carry prefixes such as J9_, J10_, J11_, J12_, J13_, J14_ and Rule_ in front of their names, and the screen and menu test classes do the same with J1_ through J17_. These tags come from some outside numbering that the test runner does not understand. They clutter test output and mean little to anyone reading a failure. Each test should be named only by the behaviour it checks, so the name alone tells a reader what broke. The bodies and assertions stay exactly as they are.

Each test method in FightJobTests starts with a tag. J9_ marks the fight start and empty-slot cases. J10_ marks the presentation test. J11_ marks the stat-card and spell tests, J12_ the win, boss, loss and extra-life tests, and J13_ the cheat tests. Rule_ marks the crit/dodge, reward and enemy card level tests, and J14_ marks the pause ad test. After the tag comes a descriptive sentence such as StartFightFillsTheInventoryAndLoadsThePresentation. The descriptive part already says what is being checked. The prefix only ties the test to a grouping scheme that lives outside the code.

That grouping is the problem. A failing test reads as J11_EachSpellDoesItsCardsEffect, and the J11 means nothing unless you know the scheme. The numbers also sort oddly: J10 comes before J9 alphabetically. And if the grouping ever moves, the names go stale. xUnit only needs a method name with [Fact]. Nothing in the runner reads these prefixes.

One option is to keep the grouping in another form, such as a Trait attribute or nested classes per job. That would keep the link to the outside numbering, but it adds structure nobody asked for. The test classes already split things along their own lines (fight, screen, menu). I'd rather simply drop the prefix. Renaming keeps each method's body, its attributes and the shared helpers like ToFight, Equipped and Stats exactly as they are.

I have to check that the new names stay unique within the class once the tags are gone. Looking at the fight tests, each descriptive remainder is already distinct: the five former J11 tests all read differently, and so do the three Rule_ tests. There is no overload clash. I should also check whether anything refers to these methods by name, such as a test filter, a CI script or documentation that lists J-numbers. That still needs a look across the project. Inside this file the test methods are not called by other code, only the helpers are.

The same cleanup applies to the sibling classes. ScreenJobTests holds J1_, J14_, J15_, J16_ and J17_ tests, and MenuJobTests holds J2_ through J7_ tests. Both get the identical treatment, so the naming stays consistent across the suite. It would be odd to leave half the suite tagged. J14 appears in both the fight and screen files, which shows the numbering never lined up with a class boundary anyway.

No new test is needed, because behaviour is untouched. What has to hold is that the suite still discovers the same number of facts and that every one passes as before. Running the full suite after the rename and comparing the count of discovered tests confirms that nothing was lost or duplicated.